In town, the lucky draw panel shows the player's gold and each draw's price, but nothing past that works. The draw buttons send no draw. The points exchange and the lucky warehouse buttons open nothing. The client also ignores what the server sends about exchange points and warehouse contents.

The player should be able to draw and see the reward, open the exchange to see their points and trade for an item, and open the warehouse to take an item out. Once the bag is full, a tip should appear and no request should go out. The gifts tests should cover this flow.

Right now `LuckyView` only fills `txtGold`, `txtBindGold` and `txtCosts` and wires no buttons. `LuckyMediator` already lists `SHOW_EXCHANGE_PANEL`, `SHOW_BAG_PANEL` and `UPDATE_BAG_PANEL` among its interests, but its switch has no case for any of them, so those notifications go nowhere. `LuckyProxy` listens for the draw, exchange and get replies, but not for the warehouse items reply (13072) or the points reply (13067). `LuckyBag` has an item list and a grid but nothing fills it, and there is no panel for the points exchange at all.

My plan is to keep the last warehouse items and points on `LuckyProxy`. The panels read from the proxy in `_RefreshPanel`, and the mediator calls `_RefreshPanel` through `getPanel` only when the panel is open. I could push the notification body straight into a panel instead, but then a panel opened after the reply would show nothing. Reading from the proxy lets opening and updating share one path.

The draw buttons use `btnDraws`, with ids starting at 1 to match the config rows. Exchange and bag send the show notifications. The new points panel builds one row per exchange config row, and each row sends its id as the exchange request. Both list panels reuse their cloned rows, hide the template, and deactivate warehouse slots past the current item count, so a shrinking warehouse leaves no stale slots. The mediator also needs `UPDATE_POINTS` in its interests.

The test extends the gifts test file and its header comment. It opens the lucky function button (`functionTemplate(Clone)#9`) and waits for `cost2` to read red 5000. It presses `btnDraw1` and expects "stone" in the second reward slot and a `PlayerLuckyReq` with type 1. For the exchange it expects points to go from 40 to 30 after pressing the first row, with a `PlayerLuckyExchangeReq` for index 1. For the warehouse it presses the first slot, expects the second slot to disappear, and expects one `PlayerLuckyGetReq` for item 201001 ×2. A second press must show "背包已满" and send no further 13073. The test waits a few more frames and counts occurrences to rule out a late request. Which code performs the bag-full check still needs a look, probably `LuckyBagItem` or the command. The test then closes the bag and reward panels so later tests start clean.